Across the popup classes, local variables carry names that hide what they hold. In the brief popup, a sprite that shows the objective helper is called `targetThing`, the player's stored high score is called `target_score`, and the text mesh for the target score is called `star_thing`. A second local, `cur`, also refers to the level data even though `curData` is already there. The code should read clearly, so that whoever touches these popups next does not misread a high score as a target. Behaviour must not change at all.

In the brief popup setup, the method takes the first tk2dSprite under `buttonInfo` and switches on `Main.inst.currentLevelData.objective` to pick a helper sprite. It reads `GetLevelHiscore(curData.id)` into `target_score` and writes either that value or `curData.scoreTarget[0]`, whichever is larger, into the TargetScore text mesh. Later it looks up `Main.inst.currentLevelData` again as `cur` to ask BoosterManager for the start-game boosters. The names are misleading. `target_score` is really the high score, and `star_thing` has nothing to do with stars. That matters because the next line down deals with star counts. I'll rename them to `helperSprite`, `hiscore` and `targetScoreText`. The displayed text logic stays exactly as it is.

For the `cur` local, I could rename it, but it duplicates the level data already held in `curData`. I want to pass `curData.objective` and `curData.constraint` straight to `GetAvailableBooster`. That only keeps behaviour if `curData` refers to the same LevelData as `Main.inst.currentLevelData`. It probably does, since the switch above reads the objective from the global while the score code uses `curData`. Still, I need to check where `curData` is assigned before I rely on that. The switch itself can keep reading `Main.inst.currentLevelData` for now.

I'll do the same cleanup in the sibling popups. In FailConfirmPopup, `testText`, `s`, `m` and `cp` become `scoreText`, `message` and `evtParams`. InfoPopup, ShopPopup and SummaryFailPopup get similar renames. No behaviour changes, so no new test is needed. A quick manual check should still confirm that the brief popup shows the larger of hiscore and first target, formatted with thousands separators, and offers the same boosters.